Throughout the OneCard service layer for ticketmoneyListCur, every public method stores the value returned by BaseBusinessLogic.StartDebug in a local called iStart, then hands it to EndDebug at the end. That name uses a Hungarian-style prefix and says nothing about what the value means, so anyone reading Add, Update, the SetDeleted overloads or the batch methods has to look up StartDebug to understand it. I'd like the local renamed consistently, in this file and in the sibling service files, to something that says plainly it is the debug start time. Behaviour must not change.

Right now each method in this service (Add, Update, the three SetDeleted overloads, SetDeletedByCode, BatchAdd, BatchUpdate, BatchSetDelete and BatchSetDeleteByCodes) follows the same pattern. It opens with an int local, iStart, set from BaseBusinessLogic.StartDebug(userInfo, MethodBase.GetCurrentMethod()). Then it logs through LogUtil.WriteLog, does its work inside a using block over an IDbHelper, and after the using block ends it calls BaseBusinessLogic.EndDebug(MethodBase.GetCurrentMethod(), iStart) before returning. The local has exactly two uses: the assignment and the EndDebug argument.

The problem is readability, not correctness. "iStart" is a type-prefixed abbreviation. It doesn't say what started or what the number stands for. The trailing comment 开始调试 ("start debugging") hints at it, but the variable exists only so EndDebug can measure from the moment StartDebug returned. So it is really a debug start time. I'll call it debugStartTime. It names both the purpose (debug tracing) and the kind of value (a start time), and it uses normal camelCase with no type prefix. I'm leaving the int type alone. Whatever unit StartDebug returns is its own business, and this rename shouldn't make claims about it.

There are alternatives. I could remove the local and rework the debug bracketing into a using-style scope or a helper that wraps each method body. That would touch control flow in every method, and it would move EndDebug relative to the dbHelperUC.Close() in the finally blocks, which is a behavioural change that nobody asked for. I could also rename StartDebug/EndDebug, but those belong to BaseBusinessLogic and are probably called well beyond this module. A local rename is the smallest change that fixes the naming complaint and leaves the call sites untouched.

For edge cases: the name has to change in both places in every method, or the code won't compile. That makes the compiler a strict check here, since a missed EndDebug reference becomes an undefined-identifier error, not a silent bug. I also need to make sure no method already has a local or parameter called debugStartTime that would clash. The parameters here are userInfo, entity, id, parameter, parameters, code, entities, ids, codes and the out status strings, and the locals I can see are result, ids and dbHelperUC, so there's no clash. The log strings and the order of calls stay exactly as they are.

The same iStart pattern appears in the sibling partial service files for this entity: the GetDataTable overloads and GetDataTableByPage, GetEntity, GetEntityByCode, GetIdByCode, GetNameByCode, and the GetProperty overloads. Those need the same rename so the module reads the same way everywhere. Other services that copy this template probably use iStart too. I'll search the project for "int iStart = BaseBusinessLogic.StartDebug" to find every instance rather than rely on memory.

There's nothing new to test in behaviour. What matters is that the project builds cleanly, because that proves every EndDebug reference was updated alongside its assignment. Existing tests for Add, Update, the SetDeleted variants and the batch operations should still pass with unchanged results. If there's any check on debug output, the method names and timings that EndDebug reports should look the same as before.